The skill evolution popups opened from the equipment popup's skills panel have no close button. Once one opens, a player has no way to dismiss it, and it stays on the popup list. Each evolution popup needs a close button that works like the other popups' close buttons.

In BuildEquipment, the skills panel loop makes one "Button_evo" + p button per evolution popup and creates each "popup_skill_evo" + p child of ui, closed, storing it in s.SkillEvo_POPUP[p]. The loop then fills in the popup's contents, but nothing inside the popup can close it. A test that taps inside an open evolution popup therefore has nothing to press, and a real player would face the same dead end.

I'll have TagButton add a "Button_evo_close" child tagged ButtonTag.TapClose to each popup. This reuses the close behaviour the other popups already get through that tag, probably including removal from GameManager.popupLIST, rather than wiring a separate handler. Both popups, p = 0 and 1, need the button. The header comment should say each popup has its close button. The equipment test should open the popups, tap the ButtonMng inside each active one, and then assert two things: no "popup_skill_evo" entry remains in popupLIST, and both SkillEvo_POPUP objects are inactive.